When a channel operation fails, code that catches a ChannelException can't tell which fault happened. The numeric code given at throw time is lost, and connection faults have no named codes. Callers need to read that code to decide how to react, for example retry or report.

Today the ChannelException constructor that takes an int errorCode only forwards it to the EnterpriseException base. The class itself exposes nothing, so a handler that catches ChannelException has no code to check unless the base exposes one, which I'd still need to look at. The channel service already throws with numeric codes: 3 for an existing channel, 7 for an invalid configuration in the new warm-standby CreateChannel. I'll store the code in a read-only ErrorCode property set by that constructor. It stays 0 for the message-only and ChannelErrorCode constructors.

I'll also add an enum for the connection-fault codes (1, 5, 6, 8, 9). I'm deliberately leaving out the service's own codes 2, 3, 4 and 7, so the enum doesn't claim those. I'll list them in the doc comment instead. A test should check that a ChannelException thrown with code 3 or 7 reports that ErrorCode, and that the message-only form reports 0.